Calling ActivateSilentMode or DeactivateSilentMode twice in a row leaves duplicate handlers, so an interaction message gets answered twice. Callers currently have to alternate the two strictly. Each method should be safe to call repeatedly and always leave exactly one handler per message type.

ActivateSilentMode unregisters the standard interaction messages and then registers the silent ones. DeactivateSilentMode does the reverse. Neither removes the handlers of the mode it is about to register. A second call to either method therefore adds a second copy of the same handlers. The existing comment on DeactivateSilentMode admits this and asks callers to alternate, which is easy to break. I want each method to be idempotent: unregister both the standard and the silent handlers, then register the wanted set.

This probably depends on the Unregister methods being harmless when nothing of that kind is registered. That is already assumed on the first activation, but I should check it. I'll update both comments to match. A test should call each method twice, send a message, and check that exactly one handler of the right kind runs. It should also check that alternating the calls still switches between dialog and silent answers.